The tree-expansion code in the estimate resource view uses unclear local names such as childRecords1, childResourceItemTreeRecord1 and dataItem1. Their numeric suffixes say nothing about what the variables hold. As a result, the logic that expands the default phase, picks a default item and selects it is hard to follow and easy to misread. I want these locals named after what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

Inside the branch that matches the default phase (rowPhase.GroupPhaseCode equals gp.PhaseCode and rowPhase.PhaseCode equals _defaultPhasecode), the code calls PopulateChildren on the phase record and stores the result in childRecords1. It expands the phase node. If _defaultItemCode is empty and there are children, it takes the last child's RowData as EstRowDataItem and uses its ItemCode as the default. It then loops over the children with a variable called childResourceItemTreeRecord1. When a row's group phase, phase and item code all match, it fetches the item from _sageEstimateContext, sets DefaultItem, selects the node by Id and breaks. The names are the problem: the "1" suffix hides that these records are items under a phase, and the outer childResourceItemTreeRecord is easy to confuse with the inner one. I'll rename them to itemRecords and itemRecord, which say what level of the tree they hold. I'm not pulling this block out into a helper, because a pure rename keeps the risk near zero.

The rename has to catch every use: the Any and LastOrDefault calls, the foreach, the RowData cast and the SelectTreeNode argument. Missing one would fail to compile. The same cleanup applies to the dataItem1 cast in the resources filtering loop, which I'll rename to itemRow. Other files with similar suffixed locals probably need the same treatment. No behaviour changes. A test should pin down two cases: with an empty default item code, the last item under the default phase is chosen and selected; with a given code, the matching item is selected.